Loading the enterprise settings from the config table is unreliable for a few entries. An empty cell in the field-to-text field-type setting or in the overall format-setting-mode setting can make loading fail or put a non-string value into the property. The custom TOC format setting also reads the wrong column. All three should load the way the other text settings do.

The loader in ClsSet looks up a column index with get_db3value and, if it is above zero, assigns dt_Com.Rows(0).Item(col) to the matching C_企业化设置 property. For 一键处理_域转文本_wdField类型 and 清除设置格式_整体格式设置方式 the raw cell is assigned without ToString. Their fallbacks are String.Empty or an enum name built with ToString, so these properties are probably strings. A NULL cell comes back as DBNull, and assigning that to a String property likely throws or behaves differently from the fallback. Calling .ToString on the item turns DBNull into "", which is how the other text settings are read. I prefer this to adding a per-field DBNull check because it is one consistent pattern. I am also replacing the existing comment with a short one that explains why ToString is used.

The TOC block looks up "插入目录_自定义目录格式" but fills 插入目录_自定义目录格式 from it. I am changing the lookup to "插入目录_目录格式随标题". I still need to check the schema and the writer side to confirm that this column name is what gets saved, and that the property's type fits the raw cell. A test should load a row with NULL cells for both string settings and expect "" rather than an exception. It should also check that the TOC setting picks up the value from the renamed column.